In outside_mommy_scale.Update, the depth-to-scale calculation uses the meaningless names temp and temp2, so a reader cannot tell what each value is. Rename them to say what they hold, with the scaling behaviour left exactly as it is, so the code reads clearly.

While scale_flag is set, Update measures how far the object has dropped below y = -51 and stores it in temp. It maps that onto 0–350 extra units via 350*(temp/371) into temp2, then sets a uniform localScale of 100 plus temp2. The comment already explains the endpoints: -51 gives 100, and -422 gives 371 and 450. The logic is fine. The names are the problem, because temp is really a depth and temp2 is the growth added to the base scale. I'll call them depth and grow and update the comment to say "depth 371" so it matches. The sibling background scripts have the same kind of vague names (temp, a copied bg02_name), and they are being cleaned up alongside this one.

This is purely a rename, so the arithmetic, the constants and the scale_flag guard stay exactly the same. Nothing is clamped. Above -51 the depth goes negative and the scale drops below 100, and below -422 it keeps growing past 450. That behaviour is unchanged. A test should check that y = -51 gives a scale of 100 on all axes and y = -422 gives 450.